Several UI scripts format a time value, or fetch a component, into a local variable that is used exactly once on the very next line. This adds clutter without adding clarity. I want these one-shot temporaries folded into the assignment they feed. Displayed text and behaviour must stay exactly as they are today. The goal is simply code that is easier to read and keep consistent.

In MissionCall each of the three setup methods builds a TimeSpan from seconds and formats it into a local string called answer, then assigns that string to TimeTxt.text on the next line. The three format strings differ. The first uses "{0:D2}h {1:D2}m {2:D2}s". The riding-mission one uses "{0:D2}: {1:D2}: {2:D2}:" with a trailing colon. The last uses "{0:D2}: {1:D2}: {2:D2}". I keep each format string exactly as it is and only write the string.Format result straight into TimeTxt.text. Unifying the formats is tempting, but it would change what players see, and that is outside this cleanup. The same pattern shows up in PlayerDeadUI, in UIManager's timer setters (str), in UIController's AlertBox lookup, and in GameManager's mission inventory loop, so I tidy those in the same pass.

Behaviour is unchanged because each temporary had a single use and no side effects in between. Existing quirks also stay as they are. Hours drops whole days, so 25 hours shows as 01h. A negative remaining ride time prints minus signs. The alert box Setup runs on the prefab itself. No new tests are needed. Any check would only confirm that a known input such as 3725 seconds still renders "01h 02m 05s" in MissionCall's first format.